The gem exchange screen checks the wrong bag before trading gems for a new one. It looks at the main bag, so the "bag full" tip can show or be skipped wrongly. The check should use the gem bag, where the new gem goes.

In GemRandomComp, the free-space guard before the exchange calls ItemOperate.GetPackageSpace with EPackageType.EPackageType_Main. That enum comes from Common.Struct. Across the project, bag-space checks are moving to the UISlotPanel.BagType values cast to int. Examples are ConfigInterface's CheckGemPackage using Bag_GemItem and TopUpMgr using Bag_Equip, Bag_CommonItem and Bag_MaterialItem. The comment says the new gem needs a main bag slot. The gem really lands in the gem bag, so the check should ask about that bag. I'll pass (int)UISlotPanel.BagType.Bag_GemItem and keep the same "< 1" test, the CommonTip BagFull message and the early return.

Calling ConfigInterface.CheckGemPackage(1) could also work. But it compares through a byte cast, and I'd rather keep this inline check and its existing tip. With the old enum gone, the Common.Struct using is probably no longer needed, so I'll drop it. I should confirm nothing else in the file relies on it. A test should pin down three cases: the exchange is blocked with the BagFull tip when the gem bag has zero free slots, it goes ahead with exactly one free slot, and a full main bag no longer blocks it.